The fight-team member panel subscribes to and unsubscribes from its list-refresh event using the bare number 83. Nobody reading the code can tell which event that is, and a typo or renumbering would break it silently. The subscription should name the event symbolically, in line with the other UI scripts being cleaned up, and its behaviour must not change.

UIFightTeamMember registers HandleRefreshFightTeamMemberListEvent with GlobalEventManager by passing the literal 83 to SubscribeEvent during setup. In teardown it passes 83 to UnSubscribeEvent, guarded by GetInstanceWithoutCreate. The two numbers have to agree for the handler to be removed, and nothing ties them together or to the event's meaning. The sibling scripts have the same problem with 85, 86, 87 and 95, and they are being moved onto named GlobalEventDef members cast to int. So I will use GlobalEventDef.EVENT_UI_REFRESH_FIGHTTEAM_MEMBERLIST in both places instead of a local constant, which would only repeat the magic number.

The cast to int keeps the existing SubscribeEvent and UnSubscribeEvent signatures as they are, and the null-guarded teardown stays the same. The one risk is the enum value. I still need to check that EVENT_UI_REFRESH_FIGHTTEAM_MEMBERLIST is really 83, and that whoever raises this event uses the same member. A quick check or test should confirm the enum value equals 83 and that a raised refresh still reaches the handler.